The naming analyzers use clipped local names: "rul" for the diagnostic descriptor they pick, and in the parameter analyzer "paras" for the method's parameter list. These analyzers exist to push readable, properly spelled identifiers, so their own code should follow the same standard. Please give these locals full, plain names everywhere they appear (the parameter, field, type and property analyzers). Nothing about which diagnostics are reported, where they are placed or what their messages say should change. This is a readability cleanup only.

AnalyzeParameter takes the Parameters array of the IMethodSymbol and walks it by index. For each entry whose Kind is Parameter or Local, it picks a descriptor in a local called "rul". A case-sensitive switch over the name assigns Rule1 for the listed compound-word spellings. If nothing matched, a name whose first character is upper case, or whose characters are all upper case, gets Rule. A non-null descriptor is reported at Locations[0], with the name as the message argument. The field, type and property analyzers use the same "rul" pattern with their own conditions.

I rename "rul" to "rule" and "paras" to "parameters" and leave everything else as it is. "rule" fits the Rule, Rule1 and Rule2 fields it holds without looking like a typo. Only locals change, so no public surface, code fix provider or test that refers to descriptor IDs is affected. In the parameter analyzer every use of both names has to change in the same step: the loop bound, the Kind check, the switch, the casing check, and the Diagnostic.Create arguments. Missing one fails to compile. The only risk is that some other symbol in scope is already called "rule" or "parameters". I still need to check the surrounding members for that, though the compiler would catch it.

Behavior should not move, so the existing analyzer tests should pass without edits. If coverage is thin, tests worth having are: a listed compound spelling gets only the Rule1 diagnostic, an upper-case-first parameter gets Rule, and a method without parameters reports nothing.